A newly started export that has no connected client should report its port as offline right away. Today its diagnostic cause stays Unknown until the link first changes, so monitoring shows no alarm for an export that is down from the start.

In both export constructors, the IP export and the RDF IP one, Reason is set to IPReason.Offline before Diagnostic is fetched from DiagServer.Map and enabled. The Reason setter probably pushes its state into Diagnostic. At that moment Diagnostic is still null or disabled, so the offline state never reaches the cause, and the cause stays Unknown until a later change in the link. The fix is to set Reason only after getCause returns and Disabled is cleared. I prefer that to a special first-report path in the setter, because the setter already does the right thing once the cause exists. The DmV4 comment should change too: the cause is Unknown, with no reason, only until the DMS starts the export and reports its link.

The test should check that, with the TCP-server export configured and before any client connects, getCause("dcExport", "IPEx1").State is eCauseState.Alarm. After that the existing connect and GroupState checks should still pass.